In the JSON EDGE manager, the local that holds the decoded response body is named `content2`. The name says nothing about what it holds and is easy to confuse with `retVal.Content`. Readers of both response-reading paths would benefit from a descriptive name. Behaviour must stay exactly as it is.

Both response-handling blocks work the same way. Each wraps `rspStream` in a `StreamReader` using the encoding from `Response.GetEncoding(response.ContentType)` and reads the whole body into `content2`. It assigns that to `retVal.Content` only when the string is neither null nor empty, so an empty body leaves `Content` unset. The name `content2` suggests a second content value rather than the raw text read from the response, and it sits right beside `retVal.Content`. I'll rename it to `responseText` in both places. This matches the other naming clean-ups going in alongside, such as `Response` becoming `response` in the Fetch caller and `treat`/`baseProc` becoming `dataLakeModel`/`parent`.

This is a pure rename. The encoding choice, the `IsNullOrEmpty` guard and the assignment all stay the same, so I keep the existing comments. Both occurrences must change together, and each variable is local to its `using` block, so there is no shadowing risk. A test should confirm that an empty body still leaves `Content` unset and that a non-empty body is copied through unchanged.